The drawing model types that Shape2 and its subclasses use have names that do not match what they represent. The base type a shape loads from and saves to is called a generic "drawing element", though every instance is a sheet anchor. The class the form-control code builds and checks for its editAs mode is called a generic "anchor base", though it is the two-cell anchor. The client-data part is called "control options". This makes the load, save and offset paths harder to follow. The model types should carry names that match the anchor and client-data elements they hold. Behaviour must not change.

Shape2 implements IModelHolder<DrawingElement>. It keeps its model in the protected ShapeModel field and exposes it through Model. That same type runs through LoadFromModel, LoadPlaceholderFormula, CreateModel, OffsetModel, ApplyModelOffset and the duplication path, which saves into a local before the copy loads it. The comments on these members already talk in anchor terms. Cell-anchored models set cells. An absolute model sets points. A two-cell model moves both markers, a one-cell model moves only its from marker, and other anchor kinds have no cells. So the object is an anchor in every sense but its name, and DrawingElement gives a reader the wrong idea about what the model is.

I am renaming the types and leaving the logic alone. The base becomes OOModels.DrawingAnchor. The class the form-control view constructs in CreateModel and tests in ApplyEditAs is currently AnchorBase, and it becomes OOModels.TwoCellAnchor. That code switches on its EditAsMode, and editAs belongs to the two-cell anchor, so TwoCellAnchor is probably the accurate name rather than a real base class. ControlOptions becomes OOModels.ClientData, since that is what the anchor's x slot holds. I could add a wrapper or an alias and keep the old names. That would leave two names for one thing, and the confusion I want gone would stay. A straight rename keeps the fields (a, b, x, z, f, Picture) and every code path exactly as they are.

Because the change touches signatures, every override has to move with the base in the same step, or the build breaks. That covers the group shape's LoadFromModel, CreateModel, ApplyModelOffset and ResizeChildrenTo. It covers PictureShape's CreateModel, LoadFromModel and its copy path. It covers the form-control view's LoadFromModel, CreateModel, ApplyEditAs, ApplyControlOptions, SaveAnchor and SaveControlOptions. ControlViewFactory's ContainsMatchingId, HasEnabledItem and FindControlView take the model as a parameter and need the new type too. Other users of these types probably exist: the drawing readers and writers, the one-cell and absolute anchor classes, and other IModelHolder consumers. I still need to check them across the project. The fully qualified GrapeCity.Documents.Excel.Drawing.OOModels references must be updated as well as the short ones.

There are edge cases worth keeping in mind, even though this is a rename. LoadFromModel and OffsetModel guard against a null model, and that guard must stay. ApplyEditAs depends on a runtime type test, so only models of the renamed two-cell class should reach its switch, the same set as today. The copy path builds cloned model parts when reuse is false, and that must still hold.

Tests should pin down that round trips do not change. Load a workbook with two-cell, one-cell and absolute anchored shapes, pictures, groups and form controls, save it, and compare the drawing parts. Duplicating a picture should still yield an independent model. Offsetting rows and columns should still move both markers for two-cell anchors and only the from marker for one-cell anchors. A form control's editAs value should still map to the same Placement.